The video client code still imports namespaces for database access, the JSON camera list and UI database structures. They appear unused here, and some may be retired as types are reorganised. The file should compile cleanly with only the imports it actually needs.

This file belongs to the VideoClientComponent client side and uses WinForms, the Preset and Service SOAP objects, and the client dialogs. It also pulls in Common.Database, Soap.Objects.JSON.CameraList and Common.UI.DatabaseStructures. The reply and replyElement types are probably reached through Common.Soap.Objects now, since the new serialization tests use them from there. If nothing in this file refers to names from those three namespaces, the imports are only noise. Once the namespaces are emptied or removed, they break the build. I could keep stub namespaces alive so old imports still resolve, but that hides the reorganisation. Deleting the directives is simpler, and other files are being tidied the same way.

Before deleting them, I need to check that no identifier in this file resolves only through those namespaces. If one does, I'll import its new home instead, as another client file does with Common.Soap.Objects. The main evidence is a clean compile of the client project. The behaviour of the camera reply types is pinned down separately by the XML tests for FromXml and ToXml, including empty input and malformed input.